The circular pillar screen gives inconsistent results when the section bends the other way. A five-bar layout turned by 270° should give the mirror image of the same layout turned by 90°, but its interaction diagram does not match. Entering negative end moments (for example −50 and −80 instead of 50 and 80) also yields a different design moment than the positive ones, although only the sign has changed. Bending in either direction must give the same magnitudes. Otherwise the check is wrong for half of all real load cases.

Two spots in the pillar calculation probably cause this. When the bar forces for the second bending direction are summed, the tension branch of Fsyx2 divides by (Eps_nd − item.Xn). That is the first direction's neutral-axis strain, where it should be Eps_nd2, so only the side that happens to go through that branch gets a distorted force. The slenderness part takes S_yh as Math.Max(M_yh, M_yd) / |N_sd|, and S_zh as Math.Max(M_zh, M_zd) / |N_sd|. With both moments negative, Max picks −50 over −80, so the eccentricity comes out negative and too small.

For the moments I will wrap each one in Math.Abs inside the Max rather than flip signs in the control's inputs. The eccentricity only needs a size, and leaving the entered values alone keeps their sign available to the rest of the calculation. The Eps_nd2 fix is a plain correction of the wrong variable.

The regression test goes next to the existing round-trip test. A small helper calls Calculate, asserts that no dialog appears, and reads a chart series as (moment, axial force) pairs. With five bars at α0 = 90° and then 270°, the diagram point at index 7 of one layout should equal the point at index 3 of the other, with the moment negated and the axial force unchanged, compared to one decimal. The second check uses slender class 2 input: eight bars, α0 = 0, moments 50 and 80. The first "Vysledek" point's moment should equal the absolute value of the one obtained with −50 and −80. That needs System for Math.Abs.